When a supplementary declaration (the "bs" files) is loaded, the program builds the wrong data file name in some cases. It leaves out the reporting-unit code for one form, and the project/dossier code for quarterly forms. As a result, the saved supplementary data for a specific unit or project is not found, or files for different units collide. Also, for form menu "30" on the first supplementary round, the load path depends on whether a saved file is being reopened, so the names come out inconsistent. Supplementary file names should match the identifiers the form actually uses.

The loader builds sDataFileNameLoad from sFolder, the "bs" prefix with solanbanxuchu, sDataFile, and period parts. In the branch that adds sTieuMucHachToan and month/year, nothing ties the name to periodInfor.DonViTinhMa. In the quarterly fallback, which is used when sDataFileNameTheoTinhQuy does not exist or isLoadSavedFile is false, nothing ties it to periodInfor.MaHSDuAnDT. So two units or two projects in the same period resolve to the same supplementary file, and any file that other code saves with those codes is probably never found. I want to add each code as an extra underscore segment only when it has a value, right after sDataFile. A name without a code then stays exactly as it is today, so existing files without a code still load.

For menuID "30", the outer test is periodInfor.SoLan == "1" && isLoadSavedFile. When isLoadSavedFile is false, the first round skips the whole block and goes to the outer else. I am dropping isLoadSavedFile from the outer test. The inner check already requires File.Exists and isLoadSavedFile before it uses sDataFileNameTheoTinh, so a fresh load on round 1 now reaches the inner fallback instead.

For DonViTinhMa I use String.IsNullOrEmpty. For MaHSDuAnDT I compare with Equals(""), which throws on null. I still need to confirm that MaHSDuAnDT is always set, or switch to the null-safe check. Tests should check names with and without each code, and round 1 of menu "30" with isLoadSavedFile both true and false. I should also check that whatever writes these files uses the same segment order.